When the user cancels the Save As dialog behind the design-report button, the button handler passes the planning report's false result back to the event system. It should report the click as handled whether or not a report was written. The existing cancel test must still prove that nothing is written.

Today btnDesignReport in UIEventFunction builds a PlanningReportHelper and returns whatever CreatePlanReport gives back for ProjectManager.ActiveProject. On cancel that is false. The handler's return value probably tells the event center whether the click was handled, not whether a file was produced. A cancelled dialog is still a handled click, so I make the handler call CreatePlanReport, ignore its result, and return true. Changing the helper's return instead would lose the cancel signal for any caller that needs it, so the helper keeps its result.

This breaks the cancel test. It runs btnDesignReport through Press, presses Escape in the "Save As" dialog, and asserts false. The handler now always returns true, so that assert would fail. I point the test at the helper instead: it calls CreatePlanReport on ProjectManager.ActiveProject, which needs the TGSProjectManage using. The test should still pin down two things: cancelling yields false, and no plan.docx appears in the temp folder. Other callers that read btnDesignReport's return value still need a look.